The export tests for the list screens each repeat the same setup: make a temp file, script the FrmExport dialog, click, then read the file back. Most of them never delete the temp file, so test runs leave files behind. The export check should be shared and should clean up after itself.

Today DisaVer_ListeyiYazar in TanAltBaslikTests gets a path from IO.Path.GetTempFileName. It queues a Modalda handler for ObredexForms.FrmExport that puts that path in txtDosya and clicks btnKaydet. It then clicks the "Dışa Ver" button on GroupControl3 and reads the lines back after the form is disposed. Nothing deletes the file. TanFuarTests and TanAnaBaslikTests have the same block, and FuarListTests has its own variant with a try/finally. I'll put this into a single helper in the Ekran module. It takes the click as an Action, registers the dialog handler before running it, returns the lines, and deletes the file in a Finally.

Passing the click as a lambda is important. The modal handler has to be armed before the click opens the dialog, and each test triggers it differently: Dugme on a group control here, Tikla on the list in FuarListTests. The lines are now read inside the Using, while the form is still open. That should be fine because the file is written when the dialog saves. The assertions stay as they are: the header text in csv(0) and a row containing ana & "," & alt.